The Garage shop analytics are wrong. A purchase made from the Weapons, Boosts or Characters menu logs the currently selected vehicle rather than the item that was actually bought. A weapon purchase is also reported as "Bought vehicle". The shop events should name the correct item kind and the bought item's ID, so that purchase data can be trusted.

In this branch, after TrySelectCustomizable(array, ID), the code picks the event text based on which menu is active, either MENU_Weapons, MENU_Boosts or MENU_Characters. In all three cases it appends SelectedVehicle, and the comment above the checks says so on purpose. SelectedVehicle is the garage's current vehicle index, so it has nothing to do with the customizable that was just bought. The Weapons branch also uses the wrong label, "Bought vehicle". As a result, every non-vehicle purchase gets attributed to whatever car is showing.

The fix is to log ID, which is the identifier this branch already passes to TrySelectCustomizable, and to change the weapon label to "Bought weapon". I'm keeping the existing menu-activeSelf checks to decide the kind rather than restructuring them. I'll also update the comment so it no longer documents the old behaviour. A test should buy an item in each of the three menus while SelectedVehicle differs from ID, and confirm the logged parameter text uses the right kind and ID.